When the calendar list for the setup wizard is fetched before any calendar events on a Google Calendar timeline instance, the calendar colours come out wrong or the conversion fails, because the shared colour palette has not been loaded yet. Listing calendars should work on its own, whatever the call order.

Right now the method that returns the calendar list maps each item through ConvertListItemForWizard, and that conversion reads the cached `colors` field. The comment there simply assumes GetColors has already run on this instance. The header comment says only GetCalendarEvents loads the palette when it is missing. So if the wizard asks for the list first, the conversion runs against a null palette. That is probably what happens on a fresh setup, where no events have been fetched yet.

I'll follow the pattern GetCalendarEvents already uses: after the null check on the list, await GetColors(timelineKey) if `colors` is null, then convert. I'm not making the conversion itself tolerate a null palette, because that would hide the missing data and still give wrong colours. Loading only when missing also avoids a second fetch once the palette is cached. The header comment needs updating to name both methods. A test should call the list method on a new instance, before any event fetch, and check that the calendar colours resolve from the palette.